The historical data tests repeat the same text-import setup in four places. Each one creates the folder, writes the file named for its instrument and data type, builds a TextImportType with that one file name, and calls Import with the same arguments (Last data, UTC, no flags). The copies make each test longer than its purpose needs, and the import settings can drift apart from one test to the next. I want every test to import its text in the same way through one shared path, so each test reads as what it checks and not as plumbing. Behaviour must stay exactly as it is now.

Four tests in HistoricalDataTests each carry the same six lines. They create the directory of a temp file, write the text with File.WriteAllText, build a new TextImportType, set FileNames to that one path, and call Import(false, MarketDataType.Last, TimeZoneInfo.Utc, false, false). The only things that differ are the path, which is a temp subfolder plus a name like "NQ 12-26.Last.txt", and the text. Only the first test, the minute-bar test, uses the TextImportType afterwards, to assert that ImportedInstruments contains the instrument. The others discard it.

I am not fixing a bug. The duplication is the whole problem. The arguments to Import match how the historical data manager imports text, and if one copy got edited by hand, one test would quietly stop exercising the same path as the others. The SmtpServerTests class is getting the same treatment for its start-the-server-on-a-free-port block, so I keep the style consistent: a private static helper at the top of the class with a one-line summary.

The helper takes the file path and the text, performs those same steps in the same order, and returns the TextImportType. Returning it keeps the first test's ImportedInstruments assertion working, and the other three callers can ignore the return value. I keep the path as a parameter instead of building it from a folder name and instrument name inside the helper. The callers spell the path out already, the minute-bar test keeps the path in a local, and the file name has to carry the instrument and data type for the importer to work that out. Making callers pass those pieces separately would hide that convention. I also leave the Import arguments fixed inside the helper instead of exposing them. Every caller uses Last and UTC, and adding parameters nobody varies would bring back the drift I am removing.

Edge cases are few. Directory.CreateDirectory on an existing folder does nothing, and WriteAllText overwrites, so reruns act as before. The tick test writes three-field rows ("date time;price;volume") where the others write bar rows. The helper doesn't care, because it only writes and imports whatever text it gets. Ordering stays intact. In the ZB edit test and the YM tick-edit test the import still happens right after TestEnvironment.Start, and before ProgramStart.Run or the DbDir folder creation. The FDAX test still imports before it calls Bars.GetBars.

Nothing else needs to change. TextImportType, the import path and the test environment stay untouched, and only this test class gets the helper. The helper is private to the class, so nothing outside it can start depending on it.

For verification, the existing tests are the check. The minute-bar test must still find NQ 12-26 among the imported instruments and load its bars back, the FDAX test must still build its 5-minute bars, and the edit and tick-edit tests must still save and read back their changes. If all four pass unchanged, the helper reproduces the old setup exactly. I don't add any new test, because the behaviour under test is the same.